In EndLevel, the field that holds each wheel's Rigidbody2D while the car is stopped at the finish is named `tempBody`. That name says nothing about what it holds. It should be renamed to something descriptive so the end-of-level stopping code is easier to read and maintain. Behaviour must not change.

The class keeps a private Rigidbody2D field called `tempBody`. Inside the loop over `wheels`, it is set to each wheel's Rigidbody2D. The loop turns off the motor on the matching entry in `wheelJoints`, sets the body's velocity and angular velocity to zero, and applies `RigidbodyConstraints2D.FreezeAll`. The name "temp" hides that this is always a wheel's body. A reader has to trace the assignment to see that, which matters more here because the comment above the loop already relies on a subtle index pairing between `wheels` and `wheelJoints`.

I'll rename it to `wheelBody` in the declaration and everywhere in the loop. Turning it into a local variable inside the loop would arguably be cleaner. I'm keeping it as a field for now so that nothing else that might reference it changes, and I still need to check whether any other part of the class reads it. No other file needs to change. Since this is a pure rename, the useful check is that the wheels still freeze at the end of a level.